The battle simulation code doesn't build cleanly against the current game data and shared simulation types. The file imports `SimulateCommon` as a plain namespace, but it is now a static class inside `Academy.ArcanaBattle`. The victory-estimate code also detects tutorial battles by comparing the raw battle type against a tutorial enum value. Tutorial detection should go through the battle environment's own tutorial flag, so victory estimates keep working.

Today this file opens with a plain `using SimulateCommon;`. The shared helpers are probably reached as static members of `Academy.ArcanaBattle.SimulateCommon` now, so the plain import no longer resolves. I'll change it to a `using static` of that fully qualified class. A sibling file adds the same static import, which keeps the two consistent.

Both victory-percentage paths, the saved-round one and the live-parameter one, gate the major_max_turn adjustment with a check that `battle_type` is not `(int)ArcanaBattle.BattleType.TUTORIAL`. Elsewhere `battle_type` is compared only after casting `BattleType.Major` to int, so it is an int field. A TUTORIAL member may no longer exist, or it may not match how tutorials are marked. The environment exposes `is_tutorial`, so I'll test `!is_tutorial` in both places rather than keep an enum comparison I can't vouch for.

The body of each branch stays the same: the base estimate is 100 minus the HP percentage, followed by the major check against `battle_round + turn`, with -1 meaning disabled. I still need to confirm that `is_tutorial` is set wherever tutorial battles are built. Otherwise tutorial battles would start applying the major-turn cap. A test should check that a tutorial environment skips the major-turn adjustment, and that a normal battle whose `major_max_turn` is exceeded still takes it, in both code paths.